Several local variables across the StarChef UI code have names that misstate what they hold. One example is calendarSceneScene, which holds the user interface scene. These misleading names make the code harder to read and invite mistakes. The wanted outcome is names that match their contents, with behaviour left exactly as it is.

In this method, after ShowEntityCollectionDialog opens the reward collection dialog, the code stores the result of SCUserInterfaceManager.Instance().GetUserInterfaceScene() in a variable called calendarSceneScene. It then fetches the EntityCollectionDialog and, if it is not null, passes that variable's DailyCalendarEventRewardCollectionEnded as the finish selector. The name suggests a calendar scene, and the "Scene" is doubled. The object is actually the user interface scene, which is why the handler lives there.

I'll rename it to userInterfaceScene so it matches the getter. This is a pure local rename, so the call order, the null check and the callback target all stay the same. Nothing outside the method refers to the local, so no other code needs changing for it. The same cleanup runs through other files: inverted names like canClose become tutorialTookTap, and names like neededItemsCount become filledContainerCount. Those are also local renames with no change in behaviour. The existing compile step and behaviour checks are enough to confirm it.